The conversion form picks its worker thread by the selected output index. Several worker methods and shared string fields have meaningless hex-like names, and some comments repeat those names. Reading the dispatch for indexes 5, 8, 11 and 13, or following which field holds the fixed source directory, the tar.gz output path or the trimmed display folder, means opening every use to guess its purpose. I want these members to have descriptive names in every file that uses them, with comments that match. Conversion behaviour must stay exactly the same.

Today the convert handler checks nSelectedIndex and starts a thread on a worker method. Most of the branches already point at readable methods such as BrowseFilesReadFolderStructurePdf, ConvertMailboxFiles and startTarGz. Index 5 points at c0b91c1daca70ab7d71f59f298a243ca0, index 8 at cbc9b4b5c9b7f1af4690cdc5db3e0a660, index 11 at cf5887ae01d7c68b8ec92364ae8ef724f, and the Document index 13 at c0047bdb4a1e0a91836ef2816a1b389e5. The fields are just as opaque. c9f9e39ef1fb1cebe32a7f0f54267a16a receives strSourceDirectory. When it is empty, the workers derive a root from each file's own path. ca7aaad2a00e2fb1227bb9ff0de384626 is built from textBox1.Text plus "\" plus a "yyyy-MM-dd HH-mm-ss" timestamp plus "_output", and it later goes to WriteTarGz. c1eeeda544faf44e1b02307ecb2f39cd6 holds a file's folder, cut to its last 40 characters for display.

The fix is to name each member after what it does. I use strFixedSourceDirectory, strTarGzPath and strDisplayFolder for the three fields. The fourth, ca801c7bb95725f20ff2af3dde3b92267, becomes strMboxPath. I have not traced its uses yet, so I need to confirm that name fits. For the methods, the RTF and Doc names come from their documented difference: they pass 7 and 8 to ReadFolderStructure. The Mbox and MboxPerFolder names for indexes 5 and 11 are my reading of those methods' roles, and I still need to check their bodies. I considered leaving the old names and adding explanatory comments, or adding wrapper methods with good names. Comments go stale, and wrappers double the surface. A clean rename leaves one name per member and also makes the comments that quote those names readable.

These are private members of the same form, spread across several files. They all have to be renamed together or the build breaks. The declarations, the browse handler that sets the fixed source directory, startTarGz, the RTF and Doc workers, and a second dispatch block that builds System.Threading.Thread for the same indexes all need the new names. Comments that mention the old identifiers, such as the tar.gz summary and the note on the root search starting at index 3, need the same update. After the rename I should search the whole project for any leftover hex-style names. Any string or resource that names a method by text would also need a look.

Behaviour must not move. The Length == 0 test still decides whether the root comes from each file. The tar path still gets the timestamp suffix while the conversion writes into textBox1.Text + "\output". The display folder keeps its 40-character trim. Index 13 stays under the "Document" client type next to startPST at index 0. Because only names change, there is no new edge case in the logic. The risk is a missed reference or a mistaken meaning in a name.

A test should mainly pin down that nothing changed. The project has to compile. Each of indexes 5, 8, 11 and 13 should still start the same worker as before. The tar.gz for index 14 should still land at the destination plus "\<timestamp>_output". A converted batch should give the same output tree with the source directory set and with it empty.